The backup/restore screen in Basic.Droid.UILayer no longer builds against the reworked shared infrastructure. The IoC container is now reached under a different name, and the settings-navigation callback takes a differently named parameter. The screen should compile again and still open backup restore details as before.

Right now ResolveContainerObjects opens a lifetime scope through the fully qualified Configuration.AutofacContainer.IoCContainer and resolves CloudHandler and LocalHandler from it. When a backup entry is picked, the screen puts StorageType, FileName and FileId into a bundle and calls _dataPass.OnSettingsClick with InfoDetailEnum.BackupRestoreInfo and the named argument isMenuClicked: true. Both of those now probably point at names that no longer exist. The container seems reachable as plain AutofacContainer, and the callback's boolean appears to be called add. So I shorten the container reference and pass add: true instead.

This is only a rename of call sites. I keep the same boolean value and bundle contents, so what happens on click should stay the same. Before relying on that, I still need to confirm that add means the same thing isMenuClicked did, for example pushing rather than replacing the fragment. I also need to check that AutofacContainer resolves through a using directive or the namespace. Other callers of OnSettingsClick probably need the same rename. A test should check that tapping a backup item opens BackupRestoreInfo with the expected args, and that both handlers resolve.